Screens in the lobby and aquarium code are opened and hidden through UIManager using bare numeric strings such as "129", "227", "233", "224", "228" and "182". Nobody can tell from the call site which panel a number stands for. A typo in one of these strings opens the wrong screen or nothing at all, and the mistake goes unnoticed. I want every such call in this file, and in the related lobby files, to name the panel it refers to. The screens that open, and the arguments they receive, must stay exactly as they are today.

In this file the button handler opens panels through UIManager.OpenUI, passing string literals. When first pay is offered, the diamond pay button opens "129" with a ChargeGem callback. A full tank opens "227". Selling an item opens "233" with a string array of icon, name, two sell prices and count, and then sets AQ_NumUI.self.confirmMode. Renaming a fish opens "224" with the fish. The fetter view opens "228" with either a fish or a furniture config. The add-grid button opens "182" with 0 or 1 depending on tabType. The fallback pay path still calls UI_Pay.OpenUI("102", null), which is a different API from UIManager's.

The problem is readability and fragility, not behaviour. The magic strings duplicate knowledge that belongs in one place. The same IDs, such as "129" and "228", appear in several lobby files, including UI_Lb_Top, the aquarium shop and the aquarium main panel. The fix is to refer to named UI_Id members such as UI_Id.UIId_Lb_FirstRecharge, UIId_AQ_ExpandTank, UIId_AQ_NumUI, UIId_AQ_FishRename, UIId_AQ_Fetter and UIId_AQ_Shop.

I could instead add local const strings in each class, but that only spreads the mapping across files again. A single shared UI_Id is the point. I need to confirm that UIManager.OpenUI and HideUI accept UI_Id values, or get an overload that does. I also need to confirm that each member maps to exactly the number it replaces. If any pairing is off, the wrong panel opens, and the compiler will not catch it.

I am leaving UI_Pay.OpenUI("102") alone. Its "101"/"102" arguments look like pay-screen tab selectors passed to UI_Pay, probably not UIManager panel IDs, so they are outside this cleanup. The extra parameters stay untouched: the callbacks, the string array, the fish and config objects, the 0/1 shop tab, and the trailing float arguments seen in another file. The order of the OpenUI call and the confirmMode assignment must also stay as it is, because AQ_NumUI.self has to exist before confirmMode is set.

The other lobby files need the same substitution for every OpenUI and HideUI literal, so that no raw ID strings remain. A test, or at least a check, should pin down that each UI_Id member resolves to the same panel the old string did. Examples are FirstRecharge for "129", AQ_Fetter for "228" and AQ_Shop for "182". It should also show that clicking each button opens the same panel with the same argument as before.